The StanForD 2010 transform code is cluttered with redundant casts. Type checks are wrapped in an `as` cast before an `is` pattern test, and null results are cast explicitly, as in `(SomeType)null`, where the compiler already infers the type. This noise makes the conversion methods harder to read and review. I want these expressions simplified across the transform classes, with unchanged behaviour.

In `ObjectDefinitionMachineForwardedProductionType.From(IObjectDefinitionMachineType, IModificationDateType)`, each branch of the ternary chain does `(x as T) is T y`. The `is` pattern already does the type test and binds `y`, so the `as` step adds nothing: `x as T` gives null for a non-matching or null `x`, and `is` on null is false, the same result as `x is T y`. The final `(ObjectDefinitionMachineForwardedProductionType)null` is also unneeded. The other branches all return that type through the `From` overloads, so a bare `null` takes the conditional's type. The same bare `null` works for the `IsDefault(x) ? (T)null : new T()` patterns and the `default: return (T)null;` in the V3p6 conversion helpers, because the other operand or the method return type sets the type.

I keep the order of the checks exactly as it is: the V4p0 forwarded-production interface first, then the V4p0 machine type, then V3p0, then V2p1 with `modificationDate`. Overload choice must not shift. Each `From(yN)` call still binds to the same overload, because `yN` keeps its static type. A test should pin down dispatch for an instance of each interface version and a null input that returns null.